Name resolution in the parser has two gaps. If the default database's symbol table holds a non-schema entry under a schema-like name, parsing crashes. If a name resolves to a schema but no regular symbol matches there, a stored procedure reachable by direct lookup is never found. Both should resolve gracefully.

In findSymbolSchema, whatever SymbolTable.get_Renamed returns for the first identifier is hard-cast to Symbol.Schema. If another kind of symbol is registered under that name, the cast throws instead of counting as a miss. A safe type test (`as`) turns that case into null. The code then behaves as for any miss: it stays a miss when ParserInfo.ReFromScript is set, and otherwise falls through to the rest of the method, probably the model database lookup. I prefer this to catching the exception because a mismatched kind really is just "not a schema here".

Further down, the schema is found but schema.lookUpRegularSymbol(get1stIdentifier()) can come back null, and the method then simply returns null. At that point the name may still be a stored procedure. So instead of null I return the result of findSymbolStoreProcedureByDirect, an existing helper, rather than duplicating its lookup. Its behavior in this context still needs a look.

Tests should cover three things. A non-schema symbol table entry must not throw. A qualified procedure name whose regular lookup misses must now resolve. A genuine miss must still yield null.